Toggling "hide formula" on a multi-range or multi-cell selection gives mixed results. Cells handled after the active cell get the opposite state to those handled before it. Every selected cell should end up with one state: the opposite of the active cell's state before the command ran.

The command loops over `WeltaTro.ActiveGrid.SelectedRanges` and sets `style.FormulaHidden` to the negation of the active cell's `CellStyle.FormulaHidden`. It reads that flag again on every iteration. The active cell usually sits inside the selection, so once its style has been written, later reads see the new value. Everything processed after that point gets flipped back. The comment above the assignment already states the intent: the same state for every range, not a per-cell toggle. The code does not honour it.

The fix is to read the active cell's flag once, before the loop, using `ActiveRowIndex` and `ActiveColumnIndex`. I store the negated value in a local, `formulaHidden`, and assign it everywhere. The rest of the loop, including `InvalidateCell`, stays as it is. If the active cell is outside the selection, the result matches today's. A test should select several ranges with the active cell in the first one, run the command, and check that every cell ends up with the same `FormulaHidden` value. Running the command a second time should flip them all back.